Two money-conversion bugs need fixing. Typing a lone minus sign returns "0,00", which uses a comma even though the normalised output uses a dot separator. Separately, rounding a negative amount whose fraction carries into the integer part moves it toward zero instead of away from it, giving wrong totals for negative values.

In MoneyConversions, a lone "-" is treated as zero, but the function returns "0,00". The comment right below it says the decimal separator becomes '.', as in "22.254,25" becoming "22254.25", so the comma is inconsistent with every other output and probably breaks later parsing. I'm changing it to "0.00". I haven't checked the callers; they may compare against the comma form and still need a look.

In the rounding branch, when the fractional part carries over, the code adds 1 to int.Parse(beforeSeparator). For a negative integer part like "-5", that gives -4, which rounds toward zero, while the positive case goes from 5 to 6, away from zero. I'm using the sign of beforeSeparator to choose between -1 and +1, so the carry always goes away from zero. One edge case is a value like "-0.99x", where beforeSeparator may be "-0". int.Parse gives 0, and the StartsWith("-") check still picks -1, so the result is -1, which is correct. Tests should cover the lone "-" returning "0.00", a positive carry, a negative carry such as -5.995, and a negative carry from a "-0" integer part.